At suite startup, the brick placement module's service host is initialized through the bare name ServiceHost. Other modules, such as contract documents, also have a ServiceHost, so that name is probably ambiguous now. Startup must always initialize brick placement's host and never another module's.

The startup sequence wraps each module in Safe, labelled with an entry from StringTable. The brick placement entry calls ServiceHost.Initialize with _systemCore, ServiceStatus and ShowServicePortal. ContractDocuments has its own ServiceHost, and a view now aliases that name to it. So depending on what this file imports, the call probably either fails to compile or binds to the wrong module. Because Safe traps exceptions, a wrong binding could go unnoticed. I will write the full global::Addin.BrickPlacement.ServiceHost path inline. The line below already does the same with global::Finishes.ServiceGate.Configure. A file-wide using alias would also work, but it would quietly redirect every other bare ServiceHost in this file.

I still need to check this file for any other unqualified ServiceHost references. A test should confirm two things: brick placement's host receives the initialize call with the same three arguments, and the contract documents host is not touched by this step.